The ViewCube control exposes a public Viewport property that nothing in the application sets. It is always null, so the cube falls back to finding its viewport beside it anyway. The property suggests a configuration option that is never used, and the Viewport3DXExt documentation describes a link that does not exist. The cube should simply turn the camera of the 3D viewport sitting next to it in the same panel, with no settable viewport. Its documentation should say so plainly.

Right now `ViewCube.LookFrom` takes `this.Viewport ?? FindViewport()`. `Viewport` is a registered dependency property with a null default. Since nothing assigns it, every call ends up in `FindViewport`. The property only adds a second, unused way to wire the cube. It also shapes the docs: the summary on `Viewport3DXExt` says the cube "finds it as its `ViewCube.Viewport`", which is not how it actually works. This fits a wider cleanup of control properties nobody binds, such as `XamlImage.Source`, `IsOkEnabled`, `CheckBoxContent`, `ZIndex` and `IsDialog`.

I'll delete the property and its registration and have `LookFrom` call `FindViewport()` directly. I could keep the property as an override, but an override no caller uses is exactly the kind of surface being trimmed, and it would leave two paths to test. The class doc on `ViewCube` will now state where the viewport comes from: the first `Viewport3DX` next to the cube in the same parent panel. The `Viewport3DXExt` summary will just say a cube beside it turns its camera. The old property comment spoke of the first `Viewport3DXExt`, while the new doc says `Viewport3DX`. I still need to check what `FindViewport` actually searches for and make the code and the text agree.

The edge cases stay as before. If there is no sibling viewport, or its camera isn't a `ProjectionCamera`, or the side string is unknown, `LookFrom` returns without doing anything. I need to search XAML and code for any `Viewport=` or `ViewportProperty` use, because these would now fail to compile or parse. A test should place a cube and a viewport in one panel, call `LookFrom("Top")`, and check that the camera turns while its distance to the target stays the same. A second test should confirm that a cube with no viewport beside it does nothing.